On the exchange-grade add/edit screen, saving with an exchange quantity above the sellable stock shows the warning but clears the quantity on whichever row is selected, not on the row that failed. A valid value on the current row can be wiped while the bad value stays. The same happens when the target grade equals the source grade. The rejected value should be cleared on the offending row, and nothing should be saved.

The validation loop walks the detail rows by index i and, for each, compares BalanceQuantity with ExchangeQuantity. When the quantity exceeds the balance it shows MESSAGE_W013 and then sets dgvExchangeGradeDetail.CurrentRow.Cells[columnName] to DBNull. A comment even notes that CurrentRow is the selected row and may differ from row i. So the check runs on row i but the blanking lands on whatever row has focus. The grade-equality check (GradeName matching OriginalGradeName, MESSAGE_W018) has the same flaw. The fix is to write to Rows[i] in both places. I won't try to move the current cell to row i first. That would still clear through CurrentRow and make the outcome depend on selection again. It would also change focus, which isn't what this is about. Both branches still return false right away, so only the first bad row is handled per save.

The test should build the situation where the bug shows: two lines with 20 sellable, 999 on the first and 2 on the second, with the second row current. After clicking btnSave there should be exactly one warning, the W013 text with "调整数量" and "可售量". Row 0's quantity should be DBNull, row 1 should still hold 2, and nothing should be stored in ExchangeGrade. I'll read the cell values before closing the form so the grid is still alive.